The frameless menu slots that feed `setMenuObjectNF` are addressed inconsistently. The record-write menu in the caretaker's house registers with a general menu id, and the popup dialog uses its own enum. All frameless menus, including the new item dialog, should register through one shared slot numbering, so that the slots cannot collide or drift apart.

Right now `RecordWriteMenu` registers itself with `sys.setMenuObjectNF(this, (int)MENUOBJECT.record_w)`. It reuses the value of the general `MENUOBJECT` enum as an index into the frameless (NF) menu table. `PopUpDialog` does the same job with a separate `MENUOBJECT_NF.popup_dialog`. So the NF table is indexed by two unrelated numberings. The new item dialog needs its own NF slot, and adding a third source of indices would make collisions likely. I am moving every caller onto a single `NFCANVAS` enum that is cast to int, and the record menu becomes `NFCANVAS.RecordWrite`.

I could keep `MENUOBJECT` values as the indices, but that ties NF slot numbers to an unrelated enum, and the table would probably need to be sized to it. Other things still need a look. `setMenuObjectNF`'s signature, the `NFCANVAS` definition, and any code that reads NF slots by the old ids (for example, whatever opens or closes the record menu) need to be updated in step. A test should confirm that each NF menu lands in a distinct slot and that the record menu's direction keys still work in the caretaker's house.